Pressing CONTINUE on the stats or skill-game screen after a match does not reliably get the player back to the menu they came from. When the menu scene is loaded, nothing opens the menu that PlayerProfile.returnToMenuAfterGame names. When the menu is found among the Hud's MenuManager children, the result screens stay up underneath it. The app's location also never reflects that the match has ended. After the final whistle the location should read "GameOver". CONTINUE should land on the right menu with the result screens gone, so a played match leads back to the picker.

Today ShowStatsAfterGame fills in the stat labels and activates statsMenu, but it leaves GameEngine's location wherever the match set it. OnContinueClicked removes the game's delegates, unpauses, and then searches GetMenuManager()'s children by name with its own loop. If it finds a match it calls ShowMenu; otherwise it loads menuSceneName. In the found case, statsMenu and skillgameMenu are never deactivated, so the result screens can linger behind the menu.

My plan is to set location to "GameOver" right after statsMenu is shown. In OnContinueClicked I'll hide both result screens before ShowMenu. I'll also replace the hand-written loop with the MenuManager's FindMenu lookup, so the Hud and MenuManager share one name search. MenuManager's Start will, in the loaded-scene case, set location to "Menu" and open returnToMenuAfterGame or its startMenu. That means the Hud doesn't need to pass anything across the scene load. I'm hiding both screens rather than working out which one is active, because deactivating an inactive object does nothing.

Some edge cases need care. When the menu name matches nothing, we still load the scene. A scene whose MenuManager has no startMenu should not change location. The command-line program also has to drop its hard-coded returnToMenuAfterGame, press CONTINUE itself, and register the "Menu" scene. The test should press CONTINUE after full time and run the host a couple of frames. It should then assert that the active scene is "Menu", that game and hud are gone, that the picker is active, that location is "Menu", and that no exceptions were raised.